Many source files carry using directives for namespaces they no longer use, such as Exception, PluginCore, Copier, ConstantCollection and vdStandardTablesSupport. This adds noise to the code and suggests dependencies that aren't real. Trim each file's using list to the namespaces its code actually needs.

This collection file, in the MiviTro.Professional.vdCollections namespace, imports MiviTro.Professional.ConstantCollection, Copier, Exception, PluginCore and vdStandardTablesSupport. As far as I can tell from a search, nothing in the file resolves a type through them. The same stale imports show up in many sibling files, and some of those also pull in ComponentModel, Interfaces, vdPalettes, ACAD and similar namespaces. They probably built up as code moved around. The cost is clutter, a misleading picture of how modules depend on each other, and the risk of ambiguous type names if one of those namespaces later adds a type with a clashing name.

I'm only deleting directives, not reorganizing or sorting what remains, so the change stays purely subtractive. The thing to watch for is an extension method or attribute that compiles silently through one of these namespaces. If one does, removing the import will break the build. Constants, vdCollections, vdFigures and the rest stay as they are. The static BitVector32 import looks suspicious too, but I'll leave it until I've checked it. The real test is that the solution still builds with no new errors or warnings and that existing tests behave the same.